When layer information is read with caching turned off, walls return the wall's own layers, but floors and roofs still return the cached layers of the current host object. A different floor or roof can therefore get the wrong layer and width data. Floors and roofs should read their own element's layers, as walls already do.

Right now the method near line 275 passes a flag down as the useCache argument. The comment there admits that only the wall branch reads that wall's own layers, while the floor and roof branches still read this host's cached layers. In the floor and roof helpers, cslAll always comes from GetAllLayers(useCache). That getter is tied to this profile's host, not to the floor or roof passed in, so with useCache false it still describes the wrong element. I'm keeping GetAllLayers for the useCache-true path, since that path is meant to reuse the host's data. When useCache is false, I'll call HostObjectProfileUtilities.GetAllLayersOfElement on the floor or roof passed in, which is probably the same approach the wall branch uses; I still need to check that.

The comment also needs rewording so it says each branch reads its own host object's layers. A null or empty result should still fall through the existing count check. A test should pass a floor and a roof whose layers differ from the cached host, with useCache false, and check that the returned width and core flag match those elements. A second test should confirm that useCache true still returns the cached values.